The terminal monitor has several robustness problems. Saving a map deletes its old dot and map rows before the new map record is written, so if the insert fails the map's data is lost. Setting the refresh time to zero breaks the refresh timer. The timed refresh behaves like a manual status refresh and can pick up state the manual path expects. Short or malformed UDP/TCP packets from devices can crash the receive handlers with index errors. Map saves should be all-or-nothing, and the monitor should keep running on odd input.

Right now, saving a map runs two `dal.ExecSQL` deletes, one on `mMapDot` and one on `mMap` by `MapName`. Only after that does it open a separate connection, SQL or OleDb depending on `gFunction.Reg.isNet_DataBase()`, and run `myCommand` to insert the map with its GIF parameter. The deletes and the insert are on different connections. If the insert throws, the old rows are already gone. I want the deletes and the insert to share one connection and one transaction. I'll open the connection, call `BeginTransaction`, attach the transaction to `myCommand`, and run both deletes through one extra command on that same connection and transaction. Then comes the insert, and then `Commit`. I'll mirror this in both branches with `SqlTransaction` and `OleDbTransaction`. If something throws before the commit, the transaction is never committed. I expect disposing the connection rolls it back, but I should check how the surrounding using blocks and error handling behave. I considered adding a transaction to `dal`, but the insert already owns its own connection, so it is simpler to put the deletes there. The delete text keeps the `SqlText` escaping it uses today.

In `nupRefreshTime_ValueChanged` the value goes into `sSystemPara`, and `timer1.Interval` is set to value × 1000. A value of zero gives an interval of 0, which a WinForms timer rejects. I'll still persist the value, but only change the interval when the value is greater than zero. Negative values get the same guard.

`timer1_Tick` calls `tmRefreshStatus_Click(sender, e)` directly. That click handler probably uses `tmRefreshStatus.Tag` to decide something that should only apply to a real user click. I still need to confirm exactly what it reads there. For the tick path I'll stash the Tag, set it to null, call the handler, and put the Tag back. This keeps the click handler untouched and avoids adding a new parameter or flag.

The UDP handler checks `MyBytes[0]` and `MyBytes[1]` for the 0x02/0x03 and 0x02/0x04 headers. Inside those branches it reads `MyBytes[2]` and `MyBytes[3]`, but nothing checks the length first. A datagram shorter than four bytes throws. I'll require `MyBytes.Length >= 4` before either header test. Then a short packet falls through to `ParseData` unchanged. I'm not sure yet that `ParseData` copes with very short buffers, so that still needs a look.

After parsing, the UDP path and all three TCP paths split the result on commas and index `[0]` through `[3]` blindly. If `ParseData` returns something with fewer fields, such as an empty string for unrecognised data, these throw inside the `DoThreadSafe` delegate on the UI thread. I'll only call `ToTable` when the split gives at least four elements, and silently drop anything shorter. That matches what a garbage packet should do here.

Tests should cover several cases. A map save whose insert fails should leave the existing `mMap` and `mMapDot` rows in place, and a successful save should replace them. Setting the refresh value to 0 should store it without throwing, with the interval left as it was. A timer tick should leave `tmRefreshStatus.Tag` exactly as it was before the tick. UDP payloads of 0, 1, 2 and 3 bytes, including ones starting 0x02 0x03, should not throw. Input that `ParseData` turns into fewer than four fields should add no row to the grid.